The VMSTaskType members that name task kinds still use the old protocol-style names, such as OVS_MSG_LOGIN, OVS_MSG_SNAP_SAVE and OVS_MSG_VIDEO_LIST, and the VMS_DEV_* family. These say little about what each task is. The project is moving its enums to descriptive PascalCase names, and other enums such as RecordType, SearchUIRecordType, PlaybackPathType and VMSLoginMode are being renamed at the same time. This view's switch, which maps a task type to a localized title, has to follow the new names so it still builds. Each task must keep the same title it shows today.

In this view, a switch casts nMsgOperateType to VMSTaskType and picks a LanguageDefines entry for each case: login, setup, snapshot, sound, device list, account, record, playback, talk, video and PTZ. The case labels use the OVS_MSG_* names. When those members are renamed in the enum, this file stops compiling, so each label has to point at its new member. The label changes, and the title it maps to does not.

I map the names one by one: LOGIN→LoginTask, SETUP→SetupTask, SNAP_SAVE→SnapShotTask, SOUND→SoundTask, VIDEO_LIST→GenerateDevListTask, USER→AccountTask, RECORD→RecordTask, PLAYBACK→PlaybackTask, TALK→TalkTask, VIDEO_QUALITY→VideoTask, PTZ→PTZTask.

Some of the old names do not match their new names in an obvious way, so I check those with care. VIDEO_LIST still shows _objDevice, and USER still shows _objAccount. The Model.Wins switch also moves its VMS_LOGIN, VMS_DEV_PLAYBACK and VMS_HELP_START_RECORD cases to LoginTask, PlaybackTask and RecordTask. So those new members probably each stand in for two old names. I need to confirm in the enum definition that no two old members with different integer values are merged into one. If that happened, a stored or incoming nMsgOperateType could resolve to a different case than before. A merge could also produce duplicate case labels in a switch that once handled both old names.

The cast from an int means the numeric values matter more than the names. A test should go through the integer values this view handled before and assert that each one still gives the same LanguageDefines string. Every other reference to the old member names, across the rest of the solution, must also be updated in the same change.